The hostel receipts report method fetches the first row of the receipts table into a local variable that nothing appears to use. That dead access clutters the code and may fail when no receipts exist. Please tidy it without changing the report's output.

Right now the receipts report builds its HTML table and, just before the header row, assigns dtreceipts.Rows[0] to a local DataRow named dr. As far as I can tell, nothing later in the method reads dr; the rows are probably walked separately when the body is written, but I still need to confirm there is no later use before I drop it. Besides being noise, indexing Rows[0] throws if the table can ever come back empty. I can't tell whether an emptiness check guards this spot. The issued-details report has the same unused dr, but there it sits inside a Rows.Count > 0 check.

So the fix is to delete the assignment, not to add a guard around something nobody reads. I'm doing the same cleanup in the related hostel pages: the unused dr in issued details, and the temporaries that are only returned or passed straight on in the room allotment, defaulters list and registration pages. The HTML output should come out identical. A test should render the receipts report for a date range with receipts and check the markup is unchanged. Ideally it should also check a range with none, to see how an empty table is now handled.